The session class carries an `ayo()` method that does nothing but return the same object. Every call site in the info dialog reaches settings and product details through it, as in `Session().ayo().bdh()`. This extra hop adds noise, hides what is actually being called, and invites people to copy the pattern. I want the dialog to call the session directly. The product name, the version text, the contact link and the two option toggles should behave exactly as they do today.

Today the info dialog goes through `Session().ayo()` before every session call. It uses this to fill `productLabel` and `versionLabel` on load and to build the contact link's `FileName` from the link text, product name and version. It also uses it to set the two option button captions from `brp()` and `brs()`, and to flip and persist each option with `bcw`/`bcx` followed by `brt()`. On `AppSession`, `ayo()` simply returns `this`, so it adds nothing. `Session()` probably already returns the `AppSession` instance, which would make the calls without `ayo()` resolve to the same methods. I'll confirm that return type before relying on it.

Because `ayo()` returns the receiver itself, dropping it cannot change which object is read or written. It also cannot change argument order in the `string.Format` calls or the flip, persist, refresh sequence in `ToggleFirstOption` and `ToggleSecondOption`. The captions still come back from the stored setting through `ShowOptions`. I prefer deleting the method outright to marking it obsolete. A leftover self-returning accessor would keep inviting the chained style, and removing it makes the compiler point out every remaining caller. Any call sites outside this dialog still need a look and must be updated in the same change.

The same kind of pass-through cleanup applies elsewhere. `AppContext.get_IsCancelDownLoad` wraps the cancel flag, and `ApiClient.GetValue(section, key, int)` only forwards to `pp`. `SyncJob` should call `brv()` and `pp(...)` directly, keeping the `0` default for the report step. A test should pin down a few things. The dialog shows the product name and the formatted version. The contact link receives text, product name and version in that order. Toggling an option inverts the stored value, persists it, and updates the caption to match the saved state.